Every screen test class in the Express test suite carries its own private copy of the same helper. It runs the message loop a few times with a short sleep in between, the way the device would between key presses. There are now half a dozen identical copies spread across the Answers, News, Showbiz, flight, Money and Weather tests. Any change to how the loop is pumped has to be made in each copy, and the copies can quietly drift apart. I want that behaviour defined once and shared by all the screen tests. Each test should work exactly as it does today.

Each screen test fixture defines a static Pump method. It loops five times, calling Application.DoEvents and then Thread.Sleep(10). Inside its own file, the fixture calls it after showing a form and after closing one. It also calls it from its Key and Menu helpers, which invoke MainForm_KeyDown or a menu handler through reflection. Finally, it calls it at the end of WaitForServer, once the progress or ProxyControl field has gone null. The bodies are identical everywhere I look. Nothing about them is specific to a channel, so there is no reason for each class to own one.

The simplest fix is a small static class in the Express.Tests namespace holding a single public static Pump, with the same five iterations and 10 ms sleeps. Every call site then becomes a qualified call to it, and the private copies go away. One alternative the code suggests is a common base class for the fixtures, since they also duplicate Key, Menu and WaitForServer. But those helpers differ in small ways. The flight fixture uses typeof(MainForm) rather than form.GetType(). Weather clicks command bar items. WaitForServer checks different fields per channel. A base class would drag those differences into one hierarchy and change how the fixtures are declared. A static helper leaves the class declarations alone and touches only the one piece that really is identical.

I keep the loop count and sleep exactly as they are. Several tests rely on the timing implicitly. For example, the Answers test sleeps 500 ms for entries saved on their own thread and then pumps before disposing the form. The flight fixture's polling loop and its WaitForServer also call Pump repeatedly until a 30-second deadline. If the pump got shorter or longer, those waits and their timeouts would behave differently. The call has to stay on the test's UI thread, and a static method with no state doesn't change that.

Every file that defined Pump needs its call sites qualified. That includes the plain Pump() calls in test bodies, in the Key/Menu/Close helpers, and inside the polling loops. I'll grep the test project for any remaining unqualified Pump or other private copies in fixtures I haven't opened yet. Once the private methods are gone, some files may no longer need their System.Threading or System.Windows.Forms usings. Most still use Thread.Sleep and Keys, though, so I'll leave the usings unless the compiler warns.

This is a pure refactor, so the existing screen tests are the check. They should all build and pass unchanged. The main thing to confirm is that no fixture still defines its own Pump, and that the tests with timing-sensitive waits still reach their asserts on view type and null progress fields.